Tests in other fixtures build selected-data searches and selections by hand, repeating code that the check tests already have as private helpers. The wanted outcome is for those fixtures to reuse the check tests' helpers, so each test states its intent and the setup stays consistent.

CheckTests has two private static helpers. Stored(key, childName) builds a SchematicObjectSelection of type SelectedData under the given key. Search(type, name, key) builds a SearchObjectsNode that stores the objects it finds under that key. A light-node test in another fixture, SelectedDataObjectsGiveTheirComponentInASingleScope, writes out the same thing in full. It fills in findObject.type, findObject.multiple, findObject.name and the local selected-data key for the search, then builds the usedObject selection by hand. Because the helpers are private, that fixture cannot call them.

I will change both helpers from private to internal. That is the smallest step, and it keeps them inside the test assembly. Moving them to a shared utility class would also work, but it means more churn for two small methods. In the light test, CheckTests.Stored("lamps") and CheckTests.Search(FindObjectType.Component, "Light", "lamps") then replace the inline setup. I still need to confirm that Search sets multiple = true and uses the local origin the way the inline code did. If it does, the existing test checks the result: both lamps' range should end up at 7.